When a subject, class and course objective is placed on an exam day, the stored record is found by those three values alone, so a placement from an earlier exam period or another year gets reused. It should only match within the same academic year and the exam period holding that day. Also, typing a single digit such as "9" into the hour or minute box gives a wrong time.

Right now the view model replaces the passed AssesmentContent with whatever `_assesmentContents.GetItem` returns for subject, class and objective. Because neither year nor date is part of the match, the January placement comes back when the same objective is set up in March. I'm passing the item's AcademicYear and the assessment date into GetItem. That lookup then finds the exam period of that year which holds the date, or uses that single day when the date is outside every period. I keep the date captured beforehand, because the replaced item still needs AssesmentDate set to it. The drop handler in the controls must make the same call with its own day, and the test should show that a record dated in one period is found from another day in that period but not from a later period.

In ToTwoDecmal the input gets "000" appended before the first two characters are taken. So "9" becomes "90", which the cap then turns into 23 or 59. I'll take the first two characters only when the text is longer than two, and otherwise parse it as it is. The formatting step later in the method probably pads 9 to "09", but that still needs a look. One edge case: empty or null text used to parse as 0 and now fails to parse, so the previous value stays. That matches the documented behaviour for text that can't be parsed.